Callers that hold a LookupRequest have no way to let the user search for and pick records interactively. I want a dialog-driven lookup that can allow one or several picks, can offer more than one object type, and writes the chosen records back into the request so calling code can use them.

The class wraps server operations such as GetMesaStatistics, but nothing lets the user browse for records against a LookupRequest. The request already carries ForcedObjectType, InitialObjectType and FindText, and LookupDataRet is where results belong. So I can build the method on ObjectLookupForm, shown modally over ParentWindow. The starting type is ForcedObjectType when it is above zero, and InitialObjectType otherwise. The request is passed by ref so the caller's instance gets the new LookupDataRet. Returning false on anything other than DialogResult.OK leaves the request untouched.

For several types, I take an optional string in the form "type,sub;type". I split on ';', keep only the part before the first ',', and parse it with MesaUtilsBase.ParseInteger, which falls back to 0 when the text is bad. A test should check that, that a null or empty objectTypes leaves MultiType off, that cancelling returns false with LookupDataRet unchanged, and that the MultiSelect flag reaches the form.